The boss gang room douse test sometimes fails for reasons that have nothing to do with the douse. One of the room's nests can be seeded near the way in, on or next to the spot two tiles left of the character where the spell is picked up. The nest holds the character off, the character jumps over both the nest and the pick-up, and it never collects the spell. The test should set up the room so that no nest sits by the way in. That way it checks only the douse's effect on spawning, and it stays reliable.

Right now the test picks the first nest as the doused one. It only moves the other nests, re-rolling each up to 50 times through room.GetRandomLocationForNewEntityOfType until it is at least 900 from the doused nest. Then it asserts that distance. Nothing looks at where any nest sits relative to the character. The doused nest in particular is never moved, and it can land right at the way in. The pick-up is two tiles left of the character. A nest there blocks the character, the character jumps past, and it misses the spell. The test then fails before the douse is ever cast.

I want one rule that covers every nest, the doused one included. A nest is out of place if it is within 300 of Character.CurrentLocation. A nest other than the doused one is also out of place if it is within 900 of the doused nest. I'll write this as a small lambda, misplaced, that reads the nest's current location each time. The loop condition and the final Assert.False( misplaced() ) then check the same thing after each move. The loop now runs over all of the nests instead of nests.Skip( 1 ). I'll rename the loop variable from other to nest, since it is no longer only the others. I'm reusing the search radius of 300 that the relocation call already passes. I'll also add a comment explaining why the way in matters, so the check against the character doesn't look arbitrary.

One edge case is the order of the loop. The doused nest comes first. If it gets moved away from the character, the later nests are then checked against where it ended up, which is the order I want. A nest moved later could in theory land near the way in. But the same misplaced check includes the character distance, so it would be re-rolled until it passes. Another edge case is a relocation that returns X <= 0. That move is skipped, and after 50 tries the assert fails loudly instead of letting the run go ahead with a blocked pick-up. The doused nest is exempt only from the 900 rule against itself, which would otherwise always be true.

The test's doc comment needs one added line saying that no nest stays by the way in where the spell is picked up. Nothing else in the test changes: the douse placement, the monster felling, and the mana raise stay as they are. The assertions should now fix that every nest, the doused one included, ends up at least 300 from the character, and every other nest at least 900 from the doused one.